The Cell class holds its slide target in fields called desc_x and desc_y. They actually mean "destination", but the name reads like "descending" or "description". Comments in the board code already say "snaps it to desc_x", which makes the confusion plain to anyone reading them. I want the target coordinates named so a reader sees at once that they are where a tile is heading. Every use should be renamed the same way: board layout, the slide animation, the shift logic and the test helper that builds cells. Behaviour must not change at all.

Each Cell carries a drawn position (x, y), a target position (desc_x, desc_y) and a per-axis speed. The board uses the pair in a few places. On layout and on the reposition pass, it sets x and desc_x to the same pixel coordinate. That coordinate is the offset plus the board index times cellSize, plus one extra cellSize to skip the magnet ring. Setting both to it cancels any slide in progress. During a row or column shift, only desc_x and desc_y move to the new slot, and the speed is set to plus or minus 5 times the scale factor. The update loop checks whether x and y equal desc_x and desc_y. If they do, the cell animates its frame. If not, it adds speed to position, multiplies the speed by 1.15, and snaps to the target once the position has passed it in the direction of travel.

None of that is wrong. The problem is only the name. "desc" most readily reads as descending or description, and only the Cell constructor comment says otherwise. The Cell constructor comment calls the pair "target positions", which confirms that destination is the meaning. I will rename the fields to dest_x and dest_y, which say what they are.

I considered other names such as target_x or a Point-typed destination. A Point would change how every assignment and comparison is written, and the chained assignments like c.x = c.dest_x = ... would need restructuring. That is more than a naming fix warrants. Keeping the snake_case pair, changing only the stem, and keeping int types leaves every expression the same shape. That way the rename cannot change arithmetic, comparisons or the overshoot snap.

These are public fields, not properties, so every reference must change at once or the build breaks. In Cell, that means the two declarations and the constructor line that starts both at -100. In the board, it means the two layout loops, the equality check and both overshoot clamps in the update, and the four shift branches (left, right, up, down), each of which sets both target fields. The comments mentioning desc_x must become dest_x too, or they will point at a name that no longer exists. The test helper that builds cells by hand sets x and the target together, so it moves as well. I should also search the rest of the project for any remaining desc_ uses, such as rendering or save code, before calling this done. I can't be sure the board and test helper are the only readers.

There are no behavioural edge cases, since every expression keeps its form. The one real risk is missing a reference. A miss in a plain field access shows up as a compile error. A miss inside a string would not, for example if anything reads the field by reflection. The tests already read "cellSize" by name through a Get helper, so I should check that nothing fetches the old field names the same way.

For testing, the existing suite should pass unchanged apart from the helper's rename. What it should keep confirming is this: a freshly placed cell reports no movement and animates in place. After a shift, a cell's dest_x or dest_y lands on the new slot's pixel coordinate while its bx or by is updated. Then the update loop eventually brings x and y exactly equal to that destination without overshoot.